In the assign window, the per-zone totals for the destination-assign side come out wrong. For a zone's row group, the matrix and route volume sums are built from OD pairs where that zone is the origin, not the destination. The first list also uses the origin-assign flag. Destination-assigned volumes should be summed over OD pairs ending at the zone so that the displayed and stored totals are correct.

Both the mAssignZoneODMCList and the mAssignZoneODRouteMCList queries take every CurrentVersionMatrixZoneODMCs across SelectedODVolume.TripMatrix.MatrixZoneODs. They filter on MatrixZoneOD.OriginZone.Position matching zones[tableRowGroupNumber - 1].Position. The first query pairs that with IsOriginAssignZone and the second with IsDestinationAssignZone. In the route case the origin filter mixes up the two ends: it collects pairs starting at the zone while testing whether the destination is an assign zone. The branch holding the first query should be destination-oriented in the same way, yet it copies origin semantics. I'm changing both filters to match on MatrixZoneOD.DestinationZone.Position with IsDestinationAssignZone. That way each list holds exactly the OD entries that end at the current zone and are flagged for destination assignment. I keep the OrderBy on origin position because, once the destination is fixed, ordering by origin gives a sensible sequence.

I'm leaving the branch conditions, the sums and the storage of the sums alone. An empty list still sums to 0, and the nearby comment says that 0 is stored only for certain types, which doesn't change. The origin-side counterparts in this file probably need a look to confirm they still filter on OriginZone with IsOriginAssignZone. A test should build a small matrix with asymmetric volumes and flags. It should check that a zone's destination totals equal the sum of MC and RouteVolume over pairs ending at that zone with IsDestinationAssignZone set, and that pairs starting there are excluded.